The Ebx type definitions for the Swarm module wrap every number in their metadata attributes in explicit casts: `(ushort)`, `(byte)`, and sometimes `(uint)`. This applies to class meta (flags, alignment, size) and to field meta (type code, offset, element type). The casts add nothing, make the lines hard to scan, and are used inconsistently from file to file. I want the attribute arguments written as plain literals across these classes. The encoded metadata must stay exactly the same: offsets, sizes, alignments, type codes and array flags. Layout is checked against field offsets, so a wrong value would break serialization.

Each Ebx class, such as AnimFrameData with its five 4-byte fields at offsets 0 through 16, carries an EbxClassMetaAttribute and per-field EbxFieldMetaAttribute. Every numeric argument other than the offset is cast: `(ushort)16418, (byte)16, (ushort)32`, or `(ushort)16627, 4u, null, false, (ushort)0`. Some sibling files also write `(uint)0` for the offset. C# already converts an int constant implicitly to ushort, byte or uint when the value fits, so these casts are pure noise. The same class of cast is used inconsistently: some offsets are `4u` and some are `(uint)0`. That makes it harder to compare layouts across files when checking that offsets line up with FieldIndex.

My plan is to drop the numeric casts and keep the literal values untouched, including the existing `u` suffixes and hex forms such as `0x4103`. The `(System.Type)null` casts in some files are a different matter. If more than one constructor overload exists, they may be needed to pick the right one, so I leave them as they are. Every value in scope fits its target type: the type codes like 16627 and 16691 fit in ushort, and the alignments like 16 and 8 fit in byte. The compiler will therefore accept them without the casts.

The edge case I still need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has overloads taking int or other wider types, bare literals could bind to a different constructor than the casted ones did. I need to look at the attribute definitions before applying this across all the other Ebx files. A useful test reflects over these types and checks that every class's flags, alignment and size, and every field's type code, offset, array flag and element type, read back with the same values and CLR types as before.